When a client selects syncStatus without also selecting onPremisesSyncEnabled, every object comes back as not synchronized, because the flag it depends on is never fetched. Selecting syncStatus alone should give the correct status. The reported values should also read synced and inCloud.

Today the policy derives syncStatus from onPremisesSyncEnabled. It does this when that flag is set on the entity, or whenever the read is not a delta. It reads the flag with a default of false. If the caller's select list names syncStatus but not onPremisesSyncEnabled, the flag never arrives from the backend. A non-delta read then quietly falls back to false and reports every object as not synchronized. The fix belongs on the request side. When syncStatus is requested and onPremisesSyncEnabled is not already selected or part of the defaults, I add it to the selected attributes. I don't change the default of false, because that would only hide the missing input. In a delta read the derivation is still skipped when the flag is absent. I also switch the enum members to synced and inCloud.

IsPropertyRequested here should probably check for "syncStatus", mirroring how OfficePathPolicy checks "objectPath". I still need to confirm it exists in this class and is wired up. The new PrepareRequest also has to be hooked into the read pipeline the same way the other policies do it. Every consumer of the old enum names needs updating. A test should select only syncStatus for an on-premises-synced object and expect synced. It should also check that a request already selecting the flag is left unchanged.